When the stored token is refreshed, the code creates a new HttpClient and never disposes of it. A client leaks on every refresh, which in a long-running Outlook add-in can build up connections and sockets. Each client used for a refresh should be released once the request completes.

In the refresh path, after building the context and headers, the code calls PostAsync<TokenInfoResult> directly on a freshly constructed HttpClient. It passes authenticationUri, either TokenInfoRequest or GetTokenInfoRequest(token_info.refresh_token), the cancellation token and the headers. Nothing holds a reference to that client, so it is never disposed. Each refresh therefore leaves a client and its handler for the finalizer to clean up.

I'll declare the TokenInfoResult first, then assign it inside a using block around the client, so the null check on result and everything after it stay as they are. PostAsync<TokenInfoResult> is probably an extension method; its signature stays the same, I only call it on a named variable. Making one shared client would reuse connections better, but that means deciding how it handles per-call headers and its lifetime, which is more than this fix needs. If the post throws, the using still disposes the client. A test should check that a refresh still returns and stores the token, and that a failed post still propagates its exception.